Two actions fail when the drawing no longer holds an object for a stored handle, because the object was erased or the handle never belonged to this drawing. Writing the vertical-height XData should skip such handles and continue with the rest. Locating objects should leave the view unchanged when none of the handles resolve to an entity.

Right now the XData loop converts each hex handle string to a Handle and calls db.GetObjectId(false, handle, 0). It then checks only IsErased before opening the object for write. GetObjectId probably throws when the handle is not in the database at all, which aborts the whole transaction, so no heights get written. The check also does not guard against a null or invalid id. I want to switch to db.HandleToObj(handle, true), which the file already uses elsewhere with an array of handles. From the call I expect it to return null for erased or missing objects, but I still need to confirm that in its implementation. Then the loop becomes a single null check, and I open block.ObjectId for write.

In LocationMethod, ZoomEnt gets whatever HandleToObj(...).OfType<Entity>() produces, even when that list is empty. Zooming to nothing probably errors or jumps the view somewhere odd. I will build the entity list first and only zoom when it is non-empty. Tests should cover a mix of valid, erased and foreign handles: the writes must skip the bad ones, and a locate with only unresolvable handles must leave the view as it was.